Choosing 字体颜色 from the right-click menu on the draw results and cover windows should change only the text colour. Today a label can come back with a different font or size, for example the large 42-point winner name, and the saved style string can record that altered font. The text should keep its own font and size, and only the new colour should be saved with it.

In Form8, EditFont1 and the loop over the JX labels run the text's font through FontDialog1 even though that dialog is never shown. They set FontDialog1.Font from the control, show only ColorDialog1, then assign FontDialog1.Font back to the control and pass it to FontFun. The FontDialog's Font property probably does not return exactly what was stored: it may apply its own size limits or normalise the font. So a colour-only edit can quietly resize or replace the font and persist that to the database. The comments say the font should pass through unchanged, which the code does not guarantee.

I want to stop using FontDialog1 in these paths altogether. Reading FontDialog1.Font back more carefully would still depend on the dialog's behaviour. I will leave the control's Font untouched, set only ForeColor, and pass the control's current font to FontFun. In the JX branch RFont already holds objcon.Font, so it can go to FontFun for Q103. The same pattern is in Form3 (including the PMD panel and the Q21 text) and in Form9, so those need the same fix.

A test should right-click a large label, pick a base colour, and check three things: the new ForeColor, an unchanged font size, and a saved string that starts with the colour, font name and size.